The grid code that manages footer auto-sums and auto-increment columns stores its column-name lists in local variables called `sa1`, `sa2`, `sa3` and `sa4`. `sa2` means different things in different places. The names say nothing about what each array holds, so the comments carry all the meaning and the logic is hard to review or change safely. Give these locals names that say what they hold: the columns to sum now, the stored auto-sum list, and the auto-increment list. Behaviour must stay exactly as it is, including what is saved to the grid's tag.

Two places use the opaque names. The first is the column footer click handler. It sums the clicked column into the footer and starts an array `sa2` holding just that column. If the grid tag already has "AutoSumColumns", it replaces that array with the stored list, appends the clicked column only when `ecSearchString` returns -1, and writes the result back. The second is the format menu switch. "AutoSumToFooter" uses `sa1` for the columns to sum: the selected columns, or the current column when nothing is selected. It uses `sa2` for the combined list that is summed and saved. "AutoIncrement" builds `sa4` for the "AutoIncrementedColumn" entry. The default case reads the stored list into `sa3` so that reformatted columns also get their footers re-rendered.

The problem is only readability. `sa2` is the stored auto-sum list in one place and a working copy in another, and the numeric suffixes hint at an order or relation that does not exist. A reader has to trace each assignment to learn what the array holds. I want each name to say its role: `columnsToSum` for what the user picked, `autoSumColumns` for the list persisted under "AutoSumColumns", `autoIncrementColumns` for the auto-increment list, and `storedAutoSumColumns` for the read-only lookup in the default case.

One constraint shapes the names. In C#, all sections of a switch share one declaration scope. The "AutoSumToFooter" case and the default case therefore cannot both declare `autoSumColumns`. That is why the default case gets the distinct name `storedAutoSumColumns`, which also fits, since that case only reads the list and never writes it. The click handler is a separate method a long way up the file, so reusing `autoSumColumns` there probably causes no clash. The compiler will confirm that. I am not touching the "AutoSumColumns" and "AutoIncrementedColumn" tag keys. They are string keys that other code likely reads, and renaming them would change stored state.

This is a rename and nothing else. Every read and write keeps the same values, the same order, and the same calls to `ecAppendStringArray`, `ecSearchString`, `ecSumColumnValueToFooter` and `ecSetHashTableValueToControlTag`. I notice that "AutoSumToFooter" appends the selected columns without the duplicate check the click handler uses. In the default case, the stored list may be null when the tag has no entry, and how `ecSearchString` handles null still needs a look. I leave both as they are rather than mixing logic changes into a rename.

Nothing outside these methods should need to change, because the renamed identifiers are all locals. I should still search the file for any remaining reference to the old names, so that no stray `sa2` is left where it now binds to nothing or to the wrong thing.

Tests should pin the behaviour down before and after. Clicking a column footer twice should leave that column in "AutoSumColumns" only once. Choosing "AutoSumToFooter" with no selection should append the current column to any existing stored list, then sum and store the result. With selected columns, it should append them to the existing stored list and sum the combined list. "AutoIncrement" should add the current column to "AutoIncrementedColumn". Changing the number format of a column already in the auto-sum list should re-render its footer, and a column not in that list should not get one. These results should match exactly what the code produces today.